For tank type 2, when speed is between 3 and 3.5 the Speeder trail's max energy and max size are set to negative values. The trail should stay off until the tank reaches the speed where those values stop being negative.

Right now, when TankManager.TankType is 2, the code checks this.Vel>=3. If that holds, it sets maxEnergy and maxSize on the Speeder object's EllipsoidParticleEmitter to Vel-3.5f. Below 3 the trail is switched off. So for any speed in [3, 3.5) the emitter gets a negative energy and size, which makes no sense for a particle emitter. The existing comment even admits the negative range. The cause is simply that the gate and the offset disagree.

I could clamp the values to zero, but that would leave the emitter "on" with nothing to emit. Aligning the gate with the offset is simpler, so I'll change the condition to this.Vel>=3.5f and leave the offset alone. At exactly 3.5 the values are 0, and at 5 they are 1.5, as before. I'll update the comment to match. A test should confirm that speeds just under 3.5 take the off path, and that 3.5 and above never produce a negative maxEnergy or maxSize.